The layer and NPC translation dictionary class is hard to read because several locals have generic names such as text2 and array. These say nothing about what they hold: the capitalized layer name in the German lookup, and the fields split out of the CSV-like input in the layer and NPC parsers. The locals should get descriptive names that match the project's Hungarian-style convention (s for strings, as for string arrays). Lookup, parsing and return values must stay exactly as they are, so that translations in both languages are unaffected.

In the German branch of the layer lookup, the code upper-cases the first character of sName, appends the rest through StringHelper.cutString, and stores the result in text2. If m_asLayerDictionary holds that key, it returns the mapped value. Otherwise it returns text2 itself, so the capitalized name comes back even when nothing is found. parseLayer and parseNpc both split kInput on ";|\r\n" into a local called array. parseLayer reads key/value pairs starting at index 2 with the bound i < Length - 1. parseNpc reads triples starting at index 3 with the bound < Length - 2: it fills the English dictionary from offset +1 and the German one from offset +2, in two separate loops.

Nothing here is broken. The problem is only readability, and it appears in other classes too, such as the loading menu and the mule conversation positions. I plan to rename text2 to sCapitalizedName and array to asFields, following the m_as… naming already used for the dictionaries. I could also merge the two loops in parseNpc or reuse the Regex.Split call through a helper. That would change structure and the order of Add calls, though. The order matters because a duplicate key makes Add throw, and which dictionary throws first would shift. So I keep the loops, start indices, bounds and strides exactly as they are.

The edge cases to keep are the ones already there. An empty sName would throw on sName[0]. The header fields are skipped. A trailing incomplete row is ignored because of the loop bounds. Since only local names change, no callers need updating. A test should confirm that a known German layer name written in lowercase still maps to its entry. It should also confirm that an unknown name comes back capitalized. Finally, it should check that a small sample input still fills both NPC dictionaries with the English and German columns.